Two things go wrong in the game. After the player's immunity starts, nothing ever ends it: the player keeps the immune look and the smoke effect. Also, picking up a potion leaves its spawn spot marked as taken, so potions stop respawning there. Immunity should expire cleanly, and collected potions should free their spots.

In `Update`, `playerControl` only counts down `onlyOnePot`. Nothing counts immunity down or undoes its visuals, so `isImmunity` probably stays on and the model keeps its immune material. I plan to derive `isImmunity` from `immunityTimer > 0` and subtract `Time.deltaTime` each frame. On the frame the timer reaches zero or below, I put `model.material` back to `dif` and turn off `smokeEffect` emission. Because the restore sits inside the `isImmunity` check, it runs once and not every frame. One quirk: `isImmunity` is computed before the subtraction, so it still reads true on the frame the timer runs out and becomes false on the next frame.

For potions, the trigger handler destroys the pickup and adds to `potionAmount`. The spawner is never told the spot is free. I need to tell `BotSpawner` right after the `Destroy` call. `Destroy` takes effect at the end of the frame, so the object reference is still valid when I pass it to the spawner. The spawner-side method still needs a look.

Tests should check:
- the material is `dif` after the timer runs out;
- smoke emission is off after the timer runs out;
- `isImmunity` is false on the next frame;
- a collected potion frees its spot for a new spawn.